When a sync pass fails before the user's preferences have been loaded, for example because Google Drive does not answer on the very first pass, the error-notification step itself crashes. It reads the notification email from preferences that are not there yet. The failure is then never reported, and the app cannot recover cleanly. An early failure should be handled like any other: log the error, attempt the notification and record the sync error. Once Drive answers again, later passes should complete, and a later failure should notify the configured owner address as it does today.

In the error branch of the sync code, the app builds a Notifications object of type Error. It passes userPreferences.notificationEmail as the recipient, sends it, and then writes "Notification sent to " plus that same email to the log. Both places dereference userPreferences directly. That works when a pass has already loaded preferences. If the very first pass fails, for instance because Drive is unreachable, userPreferences is probably still null at that point. The handler then throws inside the error path, and the original failure never gets reported.

The smallest correct fix is to read the address with userPreferences?.notificationEmail in both places. The error is still logged, the notification is still attempted, and the log line reads "Notification sent to ." with an empty address. I could try to load preferences inside the error handler, or skip the notification when they are missing. Loading inside the handler means doing more work against a service that has just failed. Skipping hides the event entirely. Passing a null recipient keeps the existing flow intact. How Notifications and Send behave with a null email still needs a look, to confirm they cope without throwing.

The existing error-notification test only checks the later case. It lets a full sync complete, then points Program.googleConfig at an unused port from Comms.GetRandomUnusedPort() and restarts so the next pass fails. I want to reshape it so the unreachable config is set before app.Run. The first logged "An error occurred" then happens with no preferences loaded. The test restores google.Config() and restarts, waits for "Full sync complete", switches back to the dead config, restarts again, and waits for the second "An error occurred". Keeping the unreachable config in one variable lets me reuse it for both failures.

The test should pin down several things. The log must contain "Notification sent to .", which proves the early failure went through the notification path without crashing. The mails stay exactly New Computer, Sync Complete and Sync Error, with types debug, sync and error. The owner address must appear after the last occurrence of "An error occurred", so the check moves from IndexOf to LastIndexOf; otherwise it would look at the early failure, which has no address. "Last Sync Error" must still be set in the registry. That the early failure adds no mail probably follows from the recipient being empty or Google being unreachable. I should make sure the mail list assertion reflects that and does not just happen to pass.

While I am in these tests, the ChangeInDrive helper lives as a public static on the context tests, and another test class calls it through ContextTests. It fits better on StandIn, next to DriveContent, since it fakes a user's edit in Drive. The edit keeps the same id with a newer time. Moving it means updating the calls in this file and the other test, and adding System.Text to StandIn for Encoding.

In that other test, the tracked CloudFileInfo is built from the return value of UploadFile. I plan to fetch the file again with GetFileWithTimestamps and use its Id, Size and ModifiedTime instead. The upload result probably does not carry reliable size and modified time. The comparison against later changes in Drive should start from what Drive actually stores.